The result screen that opens after a run has several problems. Achievements for kills, player level and baby level are not awarded when the player reaches the stated amount exactly; they only come one step later. Depending on timing, the screen can also show labels in the wrong language, or lose popup and experience state that was set while it was opening. The experience count-up should also run on the same coroutine system as the rest of the game. Players should see achievements granted at the advertised threshold and a correctly localised result screen.

Today `OnEnable` in `ResultManager` does several things in order. It shrinks the panel, fills the result texts, and starts `Get_Experience` with Unity's `StartCoroutine` when `m_iExpCurrent` is positive, otherwise it saves the game. Only after that does it call `GameManager.Set_Popup(NONE)`. At the very end it checks `m_iLanguage` against the "Language" preference and calls `Set_Language`. `Check_Achievement` compares `savedGame.Kill`, `savedGame.Level` and each `babyInfo[j].Level` to `myAchievement[..].Quantity` with a strict `>`. So a player with exactly the required kills or level gets nothing until they pass it.

Fixing the thresholds is simple: kills, player level and baby level become `>=`, so the quantity means "reach this". The ordering issues are subtler. A coroutine started from `OnEnable` runs synchronously up to its first yield. Anything `Get_Experience` touches in that first step therefore happens before `Set_Popup(NONE)`, and the later call can probably undo it. I move `Set_Popup(NONE)` ahead of the experience branch, so the popup state is settled before the count-up starts or the game is saved.

For the same reason I move the language check to the top of `OnEnable`. `Set_Language` probably rewrites labels on the panel. Running it last could overwrite text just filled in by the result code or by `Check_Achievement`. Running it first means the per-run values are written on top of localised labels, not the reverse. It also now runs before any state-dependent branch.

For the coroutine I switch to `Timing.RunCoroutine`, which matches `PackManager` and the other MEC users. That means `Get_Experience` has to become an `IEnumerator<float>` with MEC-style yields, so its body needs a look. An MEC coroutine is not tied to this GameObject. If the panel is disabled mid-count, it keeps running unless it is cancelled. I should check whether it needs `CancelWith(gameObject)`, as `DinoSensorCtrl` now uses, or whether running on is intended so the experience is fully applied. `isResultOn` still gates `Check_Achievement` when experience is pending, so the coroutine must still call it at the end.

Tests should pin down three things. A save with `Kill` equal to an achievement quantity is awarded on the result screen, and the same holds for player level and a baby's level. Opening the result screen after switching language shows the new language's labels alongside correct numbers. The popup index is NONE after the screen opens, whether or not there was experience to add.